When an sdFX component sits on a GameObject that already has its own AudioSource, its sounds get paired with the wrong sources. That pre-existing source can end up with an effect clip and volume, and random playback indexes into the wrong set. Effects should use only the sources they create and leave any existing AudioSource untouched.

In Start, sdFX adds one AudioSource per entry in sounds and then gathers every AudioSource on the object with GetComponents. Later code pairs clips with sources by index. If the object already carried an AudioSource, that one is probably first in the array, so it receives the first sound's clip and settings, and each clip slides one slot along. The random branch chooses an index from sounds.Length but reads it from audio, so it only lines up when no extra source exists.

The simplest fix that keeps index pairing is to size audio to sounds.Length and store each source as AddComponent returns it, with no GetComponents call. Then audio.Length equals sounds.Length, the random pick is correct, and the existing source keeps a null clip. A test should put sdFX next to an AudioSource, let it start, and check three things: the added source has the "Hit" clip, it uses the effect volume, and the original source's clip is still null.